The strategy classes are full of casts that do nothing. Examples are `((Component)x).gameObject` on values that are already components, `as CustomUIBase` on an argument that gets passed through unchanged, and `as GameObject` or `(GameObject)` on results of the generic `Instantiate`. These casts clutter the code and hide the real types. They should go without any change in behavior, so that the strategy code reads cleanly.

In the treasure-hunt insert-symbol setup, `goController` is declared as a `CustomUIGameObjectController` and comes from `AddComponent<T>`. It is therefore already a component, and casting it to `Component` before reading `.gameObject` does nothing. The same goes for `insertSymbolCustomObject as CustomUIBase`. If the field is already declared as `CustomUIBase` or a subtype, the cast is a no-op, and the code's own comment notes that whatever value the field holds is passed through unchanged. I still need to confirm the field's declared type. If it were something broader, dropping the `as` would break compilation rather than quietly change behavior. That is an acceptable way to catch it.

The same pattern appears across the sibling strategies. There are `(Component)` casts on `Transform`, `as GameObject` on the generic `Instantiate<T>` result or on typed callback values, and `as Transform` on `Find`. I will remove these everywhere rather than introduce a helper, because nothing needs to be abstracted. The only risk is a changed overload or type, so a clean build is the main check. A smoke test should confirm that the treasure symbol is still parented to the overlay object when one is present, and to the slot symbol object otherwise, at `TreasureHuntSymbolOffset`.